A filter whose relation is IsNotSet does not match candidates whose value is null, which is exactly the case it is meant to catch. Filtering for "not set" should return objects with no value, just as NotEqual and ContainsNonOf already do.

In Initialize, the filter precomputes mPrimaryObjectId from the first of ObjectIds, or 0 when the list is empty. It also precomputes two flags. mTerminalResult is true only for NotEqual and ContainsNonOf. mNullResult is true only for Equal. From the comment, mTerminalResult is the answer given when the candidate's value is null. So an IsNotSet filter currently yields false for null candidates, which is backwards for its meaning. The simplest fix is to add IsNotSet to the relations that set mTerminalResult, and update the comment to match. That keeps the precomputed-flag approach instead of adding a special case in the matching path.

I still need to check how IsNotSet behaves for non-null candidates elsewhere. It should be false there. I also need to confirm the matching code treats an empty-id list sensibly for IsNotSet. mNullResult stays as it is. Tests should pin down that IsNotSet matches a null value and rejects a set value.